When an input file has several panels, generateDXF returns "0" as long as the last panel succeeds, even if an earlier panel produced no DXF. The caller is told the run worked when files are missing. Any panel failure should make it return "2".

Right now generateDXF loops over the panel nodes and overwrites `state` on each one. In the branch that already marks a panel as bad, it sets `state = false`. Otherwise it sets `state` from `generate(pointData, Code, outputfile)`. After that call sits an empty `if (state)` block. The final `state ? "0" : "2"` therefore only reflects the last panel, and a bad panel followed by a good one reports success.

I'll keep a separate `failed` flag. It gets set in the existing failure branch and whenever `generate` returns false, and the return becomes "0" only when `state` holds and nothing failed. I'm not returning early on the first failure, because later panels should still get their DXFs. I'm also not just ANDing `state` across iterations, because that would change how the per-panel flag is used. When there are no panels, `state` stays false, so the result is still "2". Exceptions still return their message. A test should check that a broken panel placed before a good one yields "2", next to the existing single-bad-panel case.